Across the codebase there are casts that change nothing, such as forcing a value to the type it already has or to a base type the callee accepts anyway. In JhB, the passphrase-decryption path casts `algorithm` to `int` before passing it to `Jiu.a`. These casts add noise and hide what the code actually does. They should go, with behaviour left exactly as it is.

In JhB's passphrase-decryption path, the code derives the key with `j().a(...)`. When `D()` is non-null and `t()` is positive, it builds a CFB cipher through `Jiu.v` with a zero IV, sized `Jiu.a((int)algorithm) / 8` bytes. The `(int)` cast on `algorithm` there is probably redundant, because the same `algorithm` is passed to `Jiu.v` and `Jiu.YB` with no cast. I plan to drop it and let the compiler bind `Jiu.a(algorithm)` directly. Before that, I still need to check that `Jiu.a` has no separate overload whose choice depends on the cast. If the argument went to a different overload, the IV length could change.

The same cleanup runs through the other files: `System.Array`, `System.String` and `System.IO.Stream` upcasts, an awaited `string` cast back to `string`, and the matching `(int)` casts in the `BBJ` cipher call. In the progress-percent lines, the left operand stays a `double`, so the division remains floating-point. A test should decrypt a passphrase-protected key with an encrypted session key and confirm that the recovered session key is unchanged.